The payslip month-message dialog builds all its controls by hand in its constructor and derives from a plain Windows Form. Because of that it cannot be opened or adjusted in the Visual Studio designer. It also does not share the application's common form base or its standard text box and button controls. It should look and behave like the other forms in the application and be editable in the designer. The dialog's behaviour must stay as it is now.

Today frmPayReportFishMessageMonth inherits Form and does everything in its constructor. It creates a TextBox field and an OK and a Cancel button inside a panel docked to the bottom. It sets the title, right-to-left layout, centre-parent start position and a 420×240 size. It also wires a lambda on OK that copies txtMessage.Text into ReturnMessageMonth and sets DialogResult.OK. None of this is visible to the designer, and the form skips FormAmin and the Fennotro controls the rest of the application uses. Other dialogs, such as the invoice-type query forms, are being converted the same way: a partial class on FormAmin, with layout moved into a designer file.

I make the class partial and derive it from GeneralFRM.AminControl.FormAmin. I move the layout into an InitializeComponent in a designer file, using TextBoxFennotro and ButtonFennotro, and call InitializeComponent first in the constructor. The OK lambda becomes a named btnOk_Click handler that the designer can bind. The contract must stay the same. A null message still becomes an empty string. Cancel, through CancelButton and DialogResult.Cancel, leaves ReturnMessageMonth untouched. OK returns the edited text. Since the text box is multiline, the designer should let Enter insert a new line rather than move focus. A test should check that OK returns the edit, that cancel returns the original, and that null comes back as an empty string.